Several methods in PrimaryDbReadService build a response object, store it in a local variable called result, and return that variable on the next line. This happens in the single-component RAM, GPU, disk and network metric methods, in GetAllMetricsAsync and in GetHistoricalMetricsAsync. The extra variable adds noise and triggers "return directly" style warnings. Please tidy these methods so each returns its constructed object directly. Behaviour, return values and the order of the awaited calls must stay exactly as they are. This is a readability cleanup only.

Each affected method in PrimaryDbReadService follows the same pattern. It declares `var result = new XResponse { ... }` with an object initializer and then ends with `return result;`. The RAM, GPU, disk and network methods first return an empty response when `latestMetrics` is null, and only then build the populated one. GetAllMetricsAsync and GetHistoricalMetricsAsync build their aggregate objects by awaiting one per-component call per property inside the initializer. In every case the local is used nowhere except in that final return, so it has no purpose beyond naming the value.

The fix is to return the object directly: `return new XResponse { ... };`. I am choosing this over giving the local a more descriptive name or adding an expression-bodied member. Renaming keeps the redundancy. Rewriting the async aggregators as expression bodies would change more than the warning calls for and would stop them matching the other methods. The early-return null checks stay as they are. I will make the same adjustment in HardwareMonitorSettingsService.GetSettings, which currently copies `_settingsService.Settings` into a local before wrapping it in `Task.FromResult`, so the codebase stays consistent.

The main thing to be careful about is order of evaluation in the async aggregators. Object initializer members are evaluated top to bottom, so the awaits still run one after another in the same order: CPU, RAM, GPU, disk, network. Moving the initializer into the return statement changes nothing about that. The awaits stay sequential and are not made concurrent. That matters if these calls share a database context, which probably cannot handle parallel queries. For the single-component methods the null-check path is untouched, and the initializer contents, including the nested metrics objects, stay the same. Only the surrounding statement changes.

Nothing else should need to change, since signatures and return types stay the same. Existing tests for these read methods should pass without modification. If coverage is thin, the tests worth pinning down are these: a null `latestMetrics` still yields an empty response of the right type; populated data maps to the nested Ram, Gpu, Disk and Network objects as before; and GetAllMetricsAsync and GetHistoricalMetricsAsync fill every component property with what the corresponding per-component method returns for the same inputs.